The PgSql and RedShift parser partial classes are spread over many unrelated namespaces, such as ANTLR.PostgreSql, Devart.SytaTor.LanguageService.PostgreSql and SytaTor.VS.LanguageService.PostgreSql.Parser. Several files also declare their own PHRASE_ARRAY_EMPTY. The result is conflicting definitions and stale usings, so these partials should merge cleanly into one namespace and build.

This RedShiftSqlParser fragment sits in ANTLR.PostgreSql, while other fragments of the same class sit in Devart.SytaTor.LanguageService.PostgreSql and Devart.SytaTor.LanguageService.PostgreSql.RedShift.Core.AntlrParser. Each one ends up as a separate type, not one partial class. The fragment imports ANTLR.Base, ANTLR.Base.Parser and ANTLR.Base.GrammarRules, some of them twice, plus a PgSql.Components namespace. It also declares PHRASE_ARRAY_EMPTY as new int[0][]. Other fragments declare the same field with different contents: some empty, some holding one empty row. Once the fragments merge, those duplicates collide.

I'll move everything into Devart.SytaTor.LanguageService.PgSql, where PgSqlParserBase already lives, and drop the ANTLR.Base imports. I'll remove every per-file PHRASE_ARRAY_EMPTY rather than pick one fragment's version. That only works if a single definition is left, probably on PgSqlParserBase, and that still needs checking. Because the old copies differ between empty and one-empty-row, a test should confirm that phrase suggestions at rule entry stay the same.